The UI tests need a reusable way to play a practice game through to its end. Today that logic lives inline in one test, where it also picks columns from the top board row and reads the screen text. New tests such as conceding or ending a match should not copy it. Tests also need to tell whether the player has quit, so that quit flows can be checked.

PlayerRun today lets a test send commands through Do, read the Player.log and wait for text with WaitFor. The loop that plays a game to its end sits inside the easy-computer test. It waits half a second, matches "turn: X, you are Y", and on the player's turn with paperIcon on screen drops a stone. The column is the first of six whose cell in the top row is '.', or falls past the end of the line, at character 9 + 9x. That loop belongs in PlayerRun as a PlayToTheEnd helper, so the test (and later ones) just assert on GameOverText. I'll also raise the step cap from 200 to 400, since each step is only half a second of waiting and a game may need more. Parsing of the board's five rows after "board:" becomes a static Board(screen) so other tests can inspect the grid. A HasQuit property read by reflection from the shell, like the execute method, lets tests check exits.

For the edge case: if every column is full, First throws. That shouldn't happen before game over, so a loud failure is acceptable. The test file must drop its now-unused Linq import. The easy-computer test should still reach VICTORY, DEFEAT or DRAW and leave no exception in the log. The HasQuit property probably needs a matching property on the shell, which still needs a look.